Creating a Wrench Drive folder from the levels on this form builds the wrong folder logic. Each level row should contribute its field name, classed as a genealogy or a custom-characteristic node, in the order the user arranged the levels. Today the rows may not come out in that order or with the right node type, and the flag value is sent where the field name belongs. Failures while loading levels, reloading the path, moving rows or refreshing the sample path are also ignored silently. Users should get correct folders or a clear error.

The folder-creation method walks `oDsLevels.Tables[0].Rows` and reads `IS_CC` into `iIsCC`. It compares that value with `NucleusEnumerators.Nucleus_Objects.GENEALOGY` and `CUSTOM_CHARACTERSTICS`. `IS_CC` is a 0/1 flag, not an object-type enum, so those comparisons probably rarely or never match the intended branch. Inside the branches, `PATH_NODE_FIELD_NAME` and `CUSTOM_CHAR_FIELD` are set from `IS_CC.ToString()`, so the node gets "0" or "1" instead of the field name. Walking `Rows` also uses the table's storage order, not the order the grid shows. Moving levels up and down probably changes what the view presents, not the physical row order. The resulting `FOLDER_CREATION_LOGIC` rows therefore have the wrong type, the wrong field and possibly the wrong order.

I will iterate `DefaultView` by index and branch on `iIsCC == 0` for genealogy and `iIsCC == 1` for custom characteristics. The output `PATH_NODE_TYPE` keeps the enum values, and the field columns get `FIELD_NAME`. Another option is to sort `Rows` myself by some sequence column. But the view already reflects what the user sees, so reading it keeps the output matched to the screen without depending on a column I would have to confirm exists. If the view ever carries a row filter, the count changes with it. That is probably right, since hidden levels should not become folders, but it is worth a check.

The second problem is error handling. `LoadLevels`, `ReloadPath`, `MoveRow` and `ReloadSamplePath` all return an int and fill `sErr`, and callers drop the result. The move routine that refreshes the grid ends in a bare `catch` that sets -1 and leaves `sErr` empty. Its own call to `ReloadSamplePath` is also unchecked. The folder method has an `if` before the loop with no `else`, so when that earlier step fails it still goes on to `CreateWrenchDriveFolder`.

I will use the convention the handlers already assume. They already catch `ApplicationException` separately from `Exception`. After each call, a result of 0 throws `ApplicationException(sErr)` and a negative result throws `Exception(sErr)`, so the existing catch blocks report the error. The move routine gets the same two catches, returning 0 or -1 and passing the message back through `sErr`. The folder method throws on the missing `else` path. I prefer this to showing message boxes inline because it reuses the catch blocks already in every handler.

Edge cases: in the KeyDown handler, keys other than Up and Down never call `MoveRow`. There `iRet` must start at 1, or a stray key press would throw an empty error. The mouse-wheel and button handlers always assign `iRet`, so starting at -1 is harmless there. `btnCreate_Click` must stop before copying `oDsLevels` when `ReloadPath` fails. The other forms in the wizard have the same `MoveRow`/`ReloadSamplePath` pattern and need matching treatment. That includes escaping apostrophes in filter values, since the wider work tests an `S'S` value.

A test should create a folder from a mix of genealogy and custom-characteristic levels after reordering them. It should assert that `FOLDER_CREATION_LOGIC` holds the field names, not "0"/"1", with the correct `PATH_NODE_TYPE`, in the displayed order. It should also check that a failing helper surfaces its message instead of passing silently.